The templates module test asserts that the text tree in `tvTexts` lists exactly "Heureka" and "SMS sender". Other module tests now add their own text groups to the shared fixture's layout, so that fixed list no longer holds. The test should still check the groups it cares about and count the rest correctly.

The test currently collects the text of the top-level nodes in `tvTexts`, sorts them, and compares them to the fixed array of "Heureka" and "SMS sender". That only holds while no other test writes text groups. These tests share the "Modules" collection and its fixture, and the new shop-texts and SMS-sender tests create groups of their own. The shop-texts test saves "Uvítání" and "Košík", and the SMS sender saves texts under SMSSender_InfoMail. The exact list then depends on which tests have already run.

Sorting does not fix that, and hard-coding every possible group would be fragile. Instead I check that "Heureka" and "SMS sender" are present with Assert.Contains. Then I compare the number of root nodes with GetTextGroups().Count from a fresh LayoutModule built on the fixture's infrastructure. That pins down that the tree shows one node per stored text group, whatever other tests added, and that the two expected groups are among them.